A returning player whose hearts or map timers have not finished should get a device notification when each one is ready. I want to be sure that a login setting these timers schedules both the hearts and the map notification with the right delay. Otherwise players miss their refills.

The session tests already drive a scripted login through Session.ReturningPlayer and read the screen. None of them checks what gets handed to the platform bridge for scheduled notifications. BridgeClass.Notifications probably records each request with a Kind and a Delay. To cover this, I can reuse Session.SampleScript and inject a uservars entry at the head of the "$login" array that sets hl to 0 and ml to 3. I take these to be the remaining hearts and map times. That is cheaper than keeping a separate fixture, and the rest of the sample flow is left as it is.

After "wait 2" the test should confirm two entries: one with Kind "hearts" and Delay 3, and one with Kind "map" and Delay 3. I assert on Kind and Delay and nothing else, so that unrelated notifications don't make the test brittle. I still need to check how hl set to 0 turns into a hearts delay of 3, and whether Notifications is reset between tests so that earlier runs can't make this pass.